When a user adds or edits an SLA registration record, the keyboard focus stays where it was, so they have to click into the form before typing. The screen should move focus to the right input on Add or Edit, so data entry can start straight away.

Today the SLA registration view only sets its DataContext, attaches the child window to MainGrid, and handles Enter by moving focus to the next element. Nothing in the code-behind responds when the view model starts an add or edit. The view model cannot reach controls without breaking MVVM, so focus never moves. I'll use MVVM Light's Messenger, which the project already builds on through ViewModelBase. The view registers for a string message carrying the name of the element to focus. It looks that name up with FindName and calls Focus on it. The token "SLARegistrationView" keeps this view from reacting to focus messages meant for the SLR or Grievance screens, which get the same handler with their own tokens.

If FindName returns null, or the result is not a UIElement, the handler does nothing, so a stale or misspelled name is harmless. The view model still has to send the message with exactly this token on Add and Edit. That part probably needs checking, because the names it sends must match x:Name values in the XAML. A test should send a known element name and assert that element gets focus. It should also send an unknown name and assert no exception is thrown.